In the receipt-creation handler, the local variable that holds the new receipt's id is named `maximoRecibo`. That name suggests a computed maximum, not the id of the record just inserted. The variable should be renamed to match its purpose. This is part of a wider cleanup of misleading names across the Application handlers, and behavior should stay the same.

Right now the handler reads `nuevoRecibo.Id_Recibo` into a local called `maximoRecibo`. It uses that value twice: as the last segment of the PDF URL that gets encoded into the QR code, and as `NumeroDeDocumentoContable` on the movement it builds afterward. The name is probably left over from an older approach that looked up the highest receipt number. Today the value is simply the id of the receipt this request created, so anyone reading "maximo" could wrongly assume there is a max query.

I'm renaming it to `idRecibo` and updating both uses. No value changes. I'm not inlining `nuevoRecibo.Id_Recibo` at each use, because a named local keeps the long `String.Format` call readable. The same rename pass is also fixing `_content` to `_context` and `catedraticos` to `catedratico` in other handlers, so this fits in with those. A test isn't strictly needed. If one exists, it should check that the QR URL and `NumeroDeDocumentoContable` both still equal the new receipt's `Id_Recibo`.